The Tmall refund/exchange list has no way to open the full detail of one exchange record. Staff should be able to click a row and see that order's exchange detail in its own window, for the status they are currently filtering on, without leaving the list.

The list page already binds each row to a ZENNOBEX.EOService.TmRefund and has row-button handlers, such as the one for exchange negotiation history. It also keeps the currently chosen status in SelectStatus. What is missing is a handler for a detail button. I'll read the bound TmRefund from the clicked Button's DataContext. I'll pass Orderid, Tbid and SelectStatus into a TmailRefundDetail page, so the detail matches the filter the user is looking at.

I could navigate the current shell. Instead I'll build a fresh MainShell with an empty argument, navigate it to the page titled "天猫退换货管理", and Show it. That way the list and its filter state stay intact. The page gets the new shell so it can navigate further inside that window. The XAML row template needs a button wired to detail_Click. I should also confirm that TmailRefundDetail's constructor takes exactly these four arguments. A test should check that clicking opens a separate window with the right order, tbid and status.